A layer's main target is set only when the actor has a foot gait analyzer with both feet. Actors without one end up with layers that have no target. Clips built live from paired devices get no target either, because targets belong to the layer and not to the action it plays. Every layer should know its actor. The foot curves should appear only when both feet exist.

Today AddFootLockShortcuts returns early unless the animatable component and both foot analyzers exist. That same guard skips layer.SetAnimatableTarget, so an actor with no gait analyzer, or with only one foot, gets a layer whose MAIN_TARGET is null. The target map lives on BaseLayer and CreateLiveClip never sets it, so a live layer made there never has one. Code that looks up the main target, such as finding the actor's NewtonComponent or a device entity for a recorded layer, then comes back empty.

I am moving the animatable targets onto the action as a list keyed by target name. BaseLayer.GetAnimatableTarget will read from action.animatables. In this helper I split the guard: first bail out if animatable is null, then set the target on layer.action, and only after that check the gait analyzers before adding the "Left Foot" and "Right Foot" shortcuts. CreateLiveClip has to set the target on each live action too. The foot-lock test must call action.SetAnimatableTarget. A test should pin down that an actor without a gait analyzer still gets a main target and no curve shortcuts. Because targets now sit on the action, layers that share an action probably share a target, which still needs a look.